The marry module uses the generic names `list` and `current` for parameters and loop variables almost everywhere. This covers the guest and apply-list handlers, the code that seats players at the wedding tables, the friend name list, and the room booking view. When one method has several loops, a reader has to trace each one back to find out whether `current` means a guest, an applicant, a player, a friend or a room. I want these names to say what they hold, so the code is easier to read and review. Behaviour must not change at all.

Right now each handler in this module takes a parameter called `list`, and those that loop use a variable called `current`. `OnMarryInviteData` and `UpdateInviteData` build or update `MarryGuests` keyed by `roleId`. `OnApplyList` swaps in `MarryApplyList`. `UpdateApplyList` adds applicants whose `roleId` is not already listed. `SetAllPlayer` skips the two partners and places everyone else on `playerPoint` slots. The friend view copies `friendsList`, sorts the copy by intimacy, and fills the rows. `OnOrder` and the room refresh both walk `MarryRoomList`. The logic is fine. The trouble is that `current` tells you nothing, so in `UpdateApplyList` the inner `applied` variable sits next to an outer variable whose name gives no hint of what it holds.

The fix is a rename that follows the element type in each place. Guests become `guests`/`guest`, the apply list parameter becomes `applyList`, incremental applicants become `applicants`/`applicant`, and the loop over `playerList` uses `player`. The friend copy becomes `friends`/`friend`, and both room loops use `room`. I could have gone with a single shared name such as `item`, or with Hungarian-style names like the existing `pMarryRoom`. The first is no clearer than `current`, and the second does not match how the newer locals such as `alreadyListed` and `roomRow` are written. Names in the plain domain style read best next to the comments that are already there.

Because this is only a rename, the risks are about shadowing and missed uses, not about logic. In the friend view the copied list and its loop variable change together. There are two `foreach` loops there, the copy loop and the row-building loop, and both declare `friend` in separate scopes, which C# allows because the scopes do not overlap. In `OnOrder` the outer `pMarryRoom` stays as it is, and the loop variable `room` must not clash with any field or local of that name. I should check that the class has no member called `room`, `player` or `friend` that a reader could mix up with these locals. The sort delegate's `l` and `r` keep their names. Changing them is outside this task.

Every use inside each loop body has to move to the new name. That includes the long `Pos` call and the `Controller` null check in `SetAllPlayer`, the `state` writes to 8 and back to 0 in the room refresh, the `FindChild` lookup by `roomId`, the `SetRoom` call, and the `MarryName` constructor. If I miss one, the code fails to compile, so it cannot slip through silently. Parameter names matter to C# callers only when they use named arguments. I still need to check that nothing calls `OnMarryInviteData`, `OnApplyList`, `UpdateInviteData` or `UpdateApplyList` with `list:`, since that would break.

The comments already describe behaviour in domain words, for example the duplicate-roleId note and the note that updates are dropped before the full list loads. None of them mention `current` or `list` by name, so they can stay as they are.

Tests should confirm that nothing changed. A duplicate `roleId` in `OnMarryInviteData` still keeps the last entry. `UpdateInviteData` and `UpdateApplyList` still do nothing while their collections are null. `UpdateApplyList` still skips `roleId`s that are already listed. The friend order is still by descending `intimate`, and the source `friendsList` is left unsorted. The room refresh still marks the player's room with 8, resets any stale 8 to 0, and picks the first free room only when `selectId` is 0.